When the input file holds more than a hundred numbers, the program warns "Файл прочитан не до конца" but then does not analyse the hundred values it read. It should still analyse them, e.g. report them as an arithmetic progression, just as it does for shorter files.

Right now, after the read loop, Position equals 101 only when nmax values were read without hitting end of line. In that case the code prints the warning and skips setting ElementCount, so ElementCount keeps its previous value. That value probably isn't the real count, so the following "< 3" check and the analysis run on the wrong number of elements. Only the else branch sets ElementCount to Position-1. The fix is to keep the warning and set ElementCount = (byte)(Position-1) on every path. At 101 that gives 100, so the values already read are treated like any others. I'll also rewrite the comment to say so. The byte cast still holds because Position-1 is at most 100.

The existing test only checks that the console contains the "100", "done" and warning lines. I'll make it stricter. The console should end with those lines. The output should start with "Array X of 100 elements" and end with the arithmetic-progression verdict, since 1..100 is a progression. Files with fewer than 101 values go through the same assignment as before.